BonusRaceComponent is declared partial for no clear reason, and its car preview loading uses a throwaway local. This small cleanup should make the class easier to read without changing behaviour: same preview image, and the image still clears when loading fails.

BonusRaceComponent carries the partial modifier. Before dropping it I still need to confirm across the project that no other part of the class is declared anywhere, because without partial such a part would no longer compile. I expect to find none, so a plain class states the intent more honestly. In the preview block, when m_carImage is not null, the code loads from "car_previews/" plus prizeCarId and casts with as Texture into a local named text, then assigns it. That local adds nothing.

I'll assign the result of Resources.Load straight to m_carImage.texture. The null-on-failure behaviour stays the same because the as cast still yields null, which clears the image, as the comment says. The SetupTrackRenderer call is untouched. A test should check that a known prize car id sets a texture and that an unknown id leaves the image null.